When a fishing trip at sea stops early because food storage is full, the fish school gets its reserved time back once during that early stop and then a second time when the action ends. This double refund inflates the school's available time. Each trip should return its reserved time to the school exactly once, however it finishes.

In FishAtSea, the per-tick check stops the trip when follower.food equals Values.storage.foodMax. At that point it calls target.ReturnReservedTime(this.TimeUnits), plays the success animation and returns Success. End() then runs and calls ReturnReservedTime again whenever TimeUnits is greater than 0. The comment in End already says End can still run after the early full-storage return, but nothing guards against it, so the school is credited twice. I will add a private, non-serialized flag. The full-storage branch sets it, and End skips the refund when it is set. I considered zeroing TimeUnits in the early branch instead, but that field probably carries meaning elsewhere, so changing it seems riskier than a local guard.

The flag has to be reset in OnClear and at the start of each trip, next to gatheredFood, so a pooled or reused action starts clean. The flag is not a ProtoMember, so a save taken in the gap between the early return and End would lose it. That gap is probably tiny, but it still needs a look. A test should run a trip until storage is full and check that the school's reserved time goes up by TimeUnits only once. It should also check that a normal trip ending without the storage cap still refunds through End.